In the batch print path, the local variable that carries the error string from the label and send-bill sequence printers is just called `result`. That reads as if it held a success value, when a non-null value actually means failure. The loops that copy summary detail rows also use a loose name, `obj`, for each row. Please give these locals names that say what they hold, so the error checks and copy loops read plainly. Behaviour must stay exactly the same.

Today the method declares a string `result` set to null. When `printLogisticsbill` is set, it assigns the return of `BatchPrintUtils.PrintAllLogisticOrdersOnSequence` to it. If it is non-null, the method calls `RecordAndShowError` with it and `allLogisticsEligibleStockoutIdList`, plays audio "f" and returns false. The same shape repeats for `printSendbill` with `PrintSendBillOnSequence`. So the variable only ever means "error text, or null when the sequence went fine". The name `result` hides that, and a reader could take a non-null value as the good case. Calling it `sequenceError` makes the `!= null` checks read as what they are.

I keep one shared variable rather than splitting it into two, one per sequence. The second check is worth a close look. If `printLogisticsbill` is false and `printSendbill` is also false, the variable stays null. If the first sequence failed, the method has already returned before the second one runs. So one variable reused across both steps carries the same meaning each time, and splitting it would only add noise. I also leave the nearby comments alone, since they describe the flow and not the name.

Further down, the two loops that copy `summary_details_a` into `summary_details` and `summary_details_line_feed_a` into `summary_details_line_feed` name each item `obj`. I rename that to `detail`, because each item is a detail row dictionary. These are purely local renames with no change in scope or type, so nothing outside the method is affected. No new test is needed. The existing batch print behaviour should stay unchanged: an error from either sequence is still recorded and shown, and the method still returns false.